When the shift state currently shown in the picture grid is deleted from its column header's context menu, the shift list and the displayed shift should both fall back to "Normal". Today the grid can be left showing a shift that no longer exists.

In the shift-deletion handler, after Notifications.CallDelShift(shift), the code raises CallDataChanged with the whole shiftList rather than with the deleted shift. Listeners that react to data changes about a particular shift probably never learn which one went away. I'll pass the shift itself, so anything holding it, such as the picture grid's sCurrentDisplayedShift and the shifts combo, can refresh. Whether every CallDataChanged subscriber copes with a Shift argument still needs a look.

To pin this down, I'm extending the existing editor test that already switches the display to "Shifted". It finds that shift's HeaderCell among GridPlusGrid's column headers, clicks it and picks "Delete Shift State". It then asserts that the shifts list holds only "Normal" and that sCurrentDisplayedShift is "Normal". For the menu, the test reuses ChooseFromMenu from the shift tests, so that helper has to become internal.